The pet event top test stops at the top page and never follows the top's link to the pet show. So nothing checks that the show page asks the server for the pet status again, fetches its own page data, and reaches the point where it builds its UI. Extend that test so the run takes the top's link to the show once the pet model has been downloaded. It should then check the show's requests and that the show gets as far as creating its UI. That way a regression on the way from the top to the show gets caught.

Today the pet top test calls RunLink on the event-pet-top link with GiveElemental set to 1800. It asserts that the status POST happens and that the m7025 model bundle is fetched after it. Nothing follows from there. The Follow helper already covers the two-step pattern. It sends a link from home, waits until the server has had an awaited request, sends the page's next link, and quits once the log reaches the next scene. I can reuse it with the model bundle request as the awaited request and event-pet-show as the next link.

There is a timing problem. Follow quits the app as soon as it sees the "scene: SceneEventPetShow" line. The show's own request, GET event_pet/show, probably goes out after the scene loads, so quitting on the scene line could cut it off. I need Follow to optionally wait for one more request before it returns the quit command. I'm adding an optional trailing parameter, last, defaulting to null, so existing callers behave exactly as before.

Waiting is now needed in two places: before sending the next link and before quitting. So I'm turning the polling loop into a single WaitFor(request) helper. The old Had only answered a yes/no question and the loop lived inline. The new helper polls every 20 ms under the server state lock, gives up after 10 s, and returns immediately on null. The null check sits in the loop condition, so a null request never takes the lock or sleeps. It also keeps the 10 s cap, so a missing request fails the assertions later instead of hanging the run. I take the lock only for each check, not across the sleep, because the server thread needs that lock to record requests.

In the quit callback, the condition becomes an early return of null when the scene line hasn't been reached yet. When it has, the callback calls WaitFor(last) and then returns the quit command. That callback probably runs on the log reader, so blocking there up to 10 s is acceptable for a test.

The test needs a local log for the extra checks. Nothing before the show scene line should contain "[Exception]", meaning the top and the transition stay clean. The last status POST must come after the model bundle request, which proves the show asks for status again. GET event_pet/show must be among the requests. The show's UI is an NGUI window whose script reads labels wired in the editor. Those labels don't exist in this headless setup, so the first exception after the show scene is expected inside SceneEventPetShow.CreateUI. I assert on that through FirstException so the test fixes how far the show gets, rather than pretending the UI works. The test name changes to say it takes the show's link.

I keep the existing status and model ordering assertions, and the finally block that resets GiveElemental stays as it is. Other tests that use Follow don't pass last, so their behaviour stays the same.